Several problems in the knowledge base's rule evaluator and parameter file reader need fixing. A truncated parameter file crashes instead of being reported as an error, and the file stays open when reading stops early. A rule containing a lone "=" or "&" makes evaluation hang. On a machine with a Russian locale, "1.5*2" is misread. "||" and "&&" currently have the same precedence, so "1 || 0 && 0" gives 0 instead of the usual 1. After a failed load, the sample rule should not be evaluated.

Every reader for the parameter file follows the same steps: call SR.ReadLine(), then call StartsWith on the result. This applies to the edge fields, #TypeOfObject, #NumOfEdges and #NumOfObjects. ReadLine returns null at end of stream, so a file that claims more objects or edges than it holds throws a NullReferenceException instead of returning 1. The fix is to check each line for null before calling StartsWith, so a short file falls into the existing "return 1" branch. The top-level ReadParameters also opens the StreamReader with File.OpenText and only calls Close at the very end. Every early "return 1" leaves the file open. Wrapping the reader in a using block covers all of those exits without adding a Close call to each branch.

FillLex's default branch tries numbers, names and other token forms. A character that none of them accept, such as a single "=" or "&", does not move iCurrPos, so the outer loop probably spins on the same position forever. I don't want to add a special case for each stray character. Instead I will record where the default branch started and, if nothing consumed a character, step past it the way a comma is skipped. This guarantees progress whatever the input is. "2 & 3" should then lex to just the two numbers.

The evaluator pushes numbers with Convert.ToDouble on the token text. That uses the current culture, so under ru-RU, where the decimal separator is a comma, "1.5" does not parse as one and a half. The lexer's number syntax is fixed: it accepts a digit or a '.' followed by a digit. Parsing with CultureInfo.InvariantCulture therefore makes the value match what the lexer actually accepted.

The priority code gives "&&" and "||" the same 0.3, and equal priorities reduce left to right. That makes "1 || 0 && 0" evaluate as (1 || 0) && 0. I will keep priority as a double, with comparisons at 0.5, and give "&&" 0.4 while "||" stays at 0.3. That places "&&" between comparisons and "||", which is the conventional order. The class comment on Operator needs to list the new value.

Callers have to respect the return code. The menu handler here calls ReadParameters and then immediately reads Objects[0] for the sample rule. After a failed read, that can hit an array slot that was never read or a null Objects. I will run the sample rule only when ReadParameters returns 0. The other window's handler is changing so that it loads into a fresh PartParameters and keeps it only on success. It also refuses the quick check while Objects is null. This matters because ReadParameters assigns Objects before the objects are read, so a failed read can leave a partly filled array behind.

The tests should pin down each behaviour. "1 || 0 && 0" should equal 1. FillLex("2 & 3") should produce two tokens and return instead of hanging. "1.5*2" should give 3 with the thread culture set to ru-RU, and the culture must be restored in a finally block. A part file whose #NumOfObjects is raised from 2 to 3 without a third object should return 1 instead of throwing. The existing check that an unknown edge type such as "Circle" returns 1 should keep passing.